The migration that creates the daily call-outcome usage table defines columns that do not match the entity the aggregation code writes. It has a snapshot count, a total_call_seconds figure, an integer call outcome, system_created* fields and deleted_at/deleted_by audit columns. The entity instead expects a string outcome, call counts, inbound/outbound splits, a total duration, an average sentiment score and the standard tenant/audit columns. The table's schema should line up with that model and with the other analytics tables so that aggregated rows can be stored and read back.

The CreateTable in this migration currently has a non-nullable tenant_code of varchar(256), snapshot_count, total_call_seconds, and call_outcome as an integer. It also has a set of system_created, system_created_datetime, system_created_by, modified_at, deleted_at, deleted_by and system_modified_at columns. That is an audit shape no other analytics table uses. The companion hourly_tenant_usages and daily_team_usages tables use tenant_code varchar(55) nullable, created_date, created_by, modified_date, modified_by, is_deleted and deleted_date_time. They name the duration total_call_duration_seconds. The likely cause is a migration written against an earlier draft of the entity or a different base class, so the model snapshot and the table have drifted apart.

I will rewrite the column list so it matches the entity. call_outcome becomes a varchar(256) string, since the outcome is a label and not an enum ordinal. I add call_count, total_call_duration_seconds, inbound_calls, outbound_calls and average_sentiment_score. I replace the audit columns with the shared set, keeping modified_by and is_deleted as they are. I could instead add a follow-up migration that renames columns. But the shape changes too much: there are type changes and dropped columns, and sibling migrations in this change are being rewritten in place the same way. Editing the creation keeps the history clean, which is acceptable if this migration has probably not reached a production database. That still needs checking.

The Down method, the model snapshot and any indexes in this migration still need a look. An index on tenant_code or date probably still holds, but anything that references the dropped columns must go. Making tenant_code nullable changes what a unique index would treat as duplicate. A test should apply the migrations to an empty database and confirm that the model has no pending changes. It should also round-trip a daily outcome row with a string outcome and a sentiment score.